The enemy state machine keeps its current state, transform, rigidbody and facing rotations behind read-only or code-only properties. Unity does not serialize properties, so none of this shows in the Inspector. A designer cannot watch an enemy move between patrol and attack while the game runs. Nobody can tune which Y rotation counts as facing left or right per prefab. Other enemy scripts and tests have to go through accessors. I want these values to be plain, visible members under the same names, CurrentStatus, EnemyTR, EnemyRB, RotateRight and RotateLeft, with enemy behaviour unchanged.

Today status_machine stores the state in a private current_status_ behind a CurrentStatus property. EnemyTR is a getter that returns transform every time it is read. EnemyRB wraps a private enemy_rb_ that Start fills from GetComponent. RotateRight and RotateLeft are getters that build new vectors, (0, 0, 0) and (0, 180, 0), following the Boss convention. None of these are serialized fields, so the Inspector shows only speed_, xDir and the ground-check settings. That hiding is the whole problem, and the fix is to make them public fields.

I could keep the properties and add [SerializeField] backing fields, but that doubles the boilerplate for no gain. Public fields give Inspector visibility and make RotateRight and RotateLeft tunable. The callers keep working unchanged because the member names stay the same: the FixedUpdate movement, OnGround, patrol_state, colossus_attack and the tests that read CurrentStatus. Inside the class I switch the remaining uses of current_status_ and enemy_rb_ to the public names so there is one source of truth. I also drop the two Header attributes while regrouping the fields, and reword the OnGround comment.

One edge case worries me. EnemyTR becomes a field assigned in Start, so it is null until Start runs. The same is true of EnemyRB, though it already was before. If another component reads EnemyTR in its own Awake or Start before this one runs, it now gets null instead of the transform. I still need to check patrol_state, colossus_attack and the ranged attack for that. A second point: the rotation values become serialized on prefabs. A prefab whose rotations were edited will no longer match the code defaults. CurrentStatus now starts at the enum's first value, which is the same default the private field had.

The tests should confirm that nothing changed in behaviour. A walker on patrol should turn at both ledges and stay within its range. A colossus should face 180 when the player is on its right and 0 when on its left, then charge, hit, and go back to patrol once the player leaves. An archer should report patrol through CurrentStatus after its target moves away.